The cross-section sheet command code is cluttered with redundant double casts. These take the form of a cast to object followed immediately by a cast to the target type, for example when reading SerialNumber from a SheetRow's BasicSheet through SnapInTransact, or when subscribing to the project's Station unit change event. The intermediate object step adds nothing. It makes the expressions harder to read and hides what conversion is meant. The same noise appears in neighbouring command files. The wanted outcome is plain, direct casts with identical runtime behaviour, so the code reads as ordinary hand-maintained C#.

Several expressions in this command class go through object before reaching the real target type. This happens in the ItemChecked-style lookup that matches a SheetRow by e.EntitySerialNumber, in the subscribe and unsubscribe of OnUnitChange on currentProject.Units.Station, and in the loop that rebuilds sheetCheckedListBox. That loop collects serial numbers of checked sheets and re-checks matching rows or the row for the active snapIn. In every case the value is cast to object and then cast to SnapInTransact or Brimeto.Vce.Units.Station.

Casting to object first forces the compiler to treat the outer cast as a plain runtime reference conversion. It skips any compile-time check that the source type relates to the target. If BasicSheet's declared type converts to SnapInTransact by reference, and the Station property's type converts to Brimeto.Vce.Units.Station, the single cast compiles and does the same runtime type check. I should confirm that neither type defines a user-defined conversion operator to these targets. Removing the object hop would make the compiler pick that operator instead of a reference cast, which would change behaviour. If the declared types turn out to be unrelated interfaces or classes, the direct cast may not compile. In that case I'd keep the object step or use an as-cast for that spot, rather than force it.

I prefer dropping the hop over rewriting with pattern matching or as-casts. A direct cast keeps the existing failure behaviour: an InvalidCastException if the type is wrong. The null checks already guard BasicSheet and Station, so null handling stays as it is. The same cleanup fits the sibling files. One is the WorldView cast on GetMemberContainer. The others are the Delegate.Combine and Remove calls in the control's event accessors, where the explicit System.Delegate casts are unnecessary because EventHandler already converts implicitly.

No behaviour should change, so the main check is that the project still builds. A quick manual pass is also worth doing: rebuilding the sheet list keeps previously checked sheets and the active sheet checked, and unit change events still attach and detach without error.